Today the analytics code posts every tracking event to a fixed, hard-coded Google Analytics address. That means the code cannot be pointed at a different collector, and tests have nowhere local to catch the posts. I want the collect endpoint to be configurable through an environment variable, with a local default. I also want the event action and category enums to cover the add-in's other events: about, add-in errors, import, service conversion, site location and sun settings, plus failure, general, success and user events.

Right now the tracking method builds its URL by starting from a literal collect address that ends in "?v=1" and appending the tid, cid, "an=RCE&av=15.0" and the rest. Because the host is baked into that string concatenation, there is no seam for pointing posts anywhere else. I'll add a public static CollectUrl. It reads FORMIT_ANALYTICS_COLLECT_URL from the environment and falls back to a loopback collect address. The URL then becomes CollectUrl + "?v=1" and the remaining parameters stay as they are. I'm using a settable static field instead of a constructor parameter or config file because the class is used statically. A test can simply assign it.

The enums only know about conversion-related actions and categories, so I'll append the new values after the existing ones. Appending keeps the existing members' positions; whether any code relies on their numeric values probably still needs a look. The tests should stand up an HttpListener on a free loopback port and set CollectUrl to it. They should then assert that logEvent and logException POST to /collect with the expected v, t, an, cid, ec, ea, el and ev values. They should also check that a label containing & and = round-trips.